The generated XMonoRuntime bindings, along with the many ICallExport register wrappers, no longer build against the Il2CppInterop runtime we now target. That runtime's `il2cpp_runtime_invoke` hands back the native exception pointer through an `out` parameter, and our calls still pass it by `ref`. Every wrapper that invokes a static IL2CPP method, such as `CreateDelegate` and `AddInternalCall`, needs to compile against the current signature and behave as before. Native exceptions must still surface as managed ones.

In this file both static wrappers, the generic `CreateDelegate<TDelegate>` and `AddInternalCall`, pack their arguments into a native array. Each calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance and passes `exc` by `ref`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot of the interop method is now declared `out`, so a `ref` argument no longer matches and these calls probably fail to compile. I only need to change the argument modifier from `ref` to `out`. Wrapping or overloading the interop call would add indirection for no benefit. With `out`, the callee is the one that assigns `exc`. Any existing initialisation of `exc` becomes redundant but stays harmless, so I keep the declarations as they are. The exception check after each call and the `PointerToValueGeneric<TDelegate>` conversion of the result stay the same.

The same `ref`-to-`out` change is needed at every `il2cpp_runtime_invoke` call across the generated ICallExport wrappers. That includes the ones that check the exception pointer by hand and throw `Il2CppException` directly. I still need to look for other call sites, and at whatever template emits these files, so that regeneration doesn't bring `ref` back. A test should confirm the project builds. It should also confirm that a static registration or `AddInternalCall` that throws natively still raises a managed `Il2CppException`, and that a successful call returns normally.